The five shop purchase-button analytics events (Steam, store IAP, Milicore, App Store, Google Play) each repeat the same six payload fields and the same constructor. Any change to the payload has to be made five times and can drift. The events should share one definition of the payload, while each keeps its own event name and its constructor signature.

Today SteamButtonPressedData is a struct implementing IAnalyticsEvent. It has a hard-coded Name of "Shop.SteamButtonPressed" and public fields owner_id, sub_shop_id, sale_ids, just_for_you_sale_ids, sale_value_cents and referrer, which its constructor copies in. The other four store events are the same except for the name. Structs cannot inherit, so I am turning them into sealed classes over one abstract base. The base takes the name as a constructor argument and exposes it as a get-only Name. Each store class then only passes its name and arguments through, so the public constructor signatures stay as they are.

The switch from value type to reference type needs checking. Any code that relies on copying these events, uses default(...), or compares them by value probably needs a look. The analytics serializer must still emit the inherited fields under the same names, and with the Name property. A test should pin each event's Name string and check that every field round-trips unchanged from constructor to payload.